Journal dates written without leading zeros, such as 4.1.2016, are not recognised by the check that compares a journal's date with the validity end. Only the padded form, 04.01.2016, is handled. Both forms should be accepted so that the comparison and the vuoleBR flag behave the same whichever way the date is written.

Right now controllaladata trims the string and calls DateTime.TryParseExact with the exact pattern "dd.MM.yyyy" and the invariant culture. A date like 30.1.2017 fails to parse, so the `d > koniecWaznosci` comparison never runs and vuoleBR stays unchanged. The comparison itself is fine. The only problem is that the pattern is too strict about digit counts.

I'll change the pattern to "d.M.yyyy". In exact parsing, single-letter day and month specifiers accept one or two digits, so padded, unpadded and mixed forms like 4.01.2016 all parse. That makes an array with both patterns unnecessary. I'm not switching to plain DateTime.TryParse, because that depends on culture and is looser than needed. The year still has to be four digits, and the dot separator and invariant culture stay the same. I'll also update the doc comment to give both example forms. In the test, the "after" case should use the unpadded 30.1.2017 and still expect vuoleBR true, while 29.01.2017 still expects false. That pins down both forms around the boundary.